A sync currently deletes every saved reading from the handheld even when some of them never reach the exported workbook. Readings by an operator the handheld doesn't know are left out of the sheet, yet they are still cleared. In the Form1 sync, the readings are deleted before the workbook is saved, so a save that fails loses them. Readings must leave the device only once they are safely in a saved workbook. Anything not exported should stay on the handheld for a later sync, because a temperature log that silently drops entries is not acceptable.

Right now the Program sync writes the readings it can to the results sheet and then clears every SavedReading value. A reading whose operator number isn't among the handheld's users, such as operator 7 in the three-reading fixture, is left out of the sheet but is cleared anyway. Form1's button sync has a different ordering problem. Its loop that deletes the reading values runs before the results file name is built and before the save. If the save throws, the readings are already gone. Form1 also looks for "current.tbp", which doesn't match the "current.tpb" name the rest of the tool uses, so that has to be corrected before its sync can get far enough to matter.

In Program I want to collect the readings that could not be written into a separate set and put them back on the device. In Form1 I want to move the delete loop so it runs after the save. I'm not suppressing the save exception, because an error should still surface. Moving the delete loop is enough to make a failed save leave the device's readings untouched. I'm also fixing the progress step after the settings read from 4 to 2, so that the fixed part adds up to the 7 in the max formula. And when EstablishFilename says to exit, the tray icon should be hidden rather than left behind.

The existing tests encode the old behaviour, so they have to be updated. The export test's name and comment should say that the exported readings are cleared and the unknown operator's reading is kept. Its final assertion should expect key "3" to remain with its original value, "2|3|SavedReading|12/14/2026 10:32:10|4|1|7|x|1". The output-folder test, which uses the same fixture, should now expect exactly the key "3" rather than nothing.

One edge case I worry about is the sheet rollover. When the last sheet is nearly full, the reading that lands on the final row must count as written, not as kept. I'll turn the append test into a theory with 3 and 2 readings, built by taking the first 3 × readings entries of the key data. With 2 readings the last one fills the sheet. "Results 2" is still expected, with its title and header rows, but its row 2 should be empty. In both cases SavedReading must end up cleared.

For Form1 I need a test that drives the real button handler. I'll invoke button1_Click through reflection on a new Form1. The handheld title will be "Site A/B", which probably yields a path that can't be saved, so the save throws and the reflection call surfaces a TargetInvocationException. The test should close any leftover BalloonWindow forms. It should also remove the all-users "ThermaPalm Basic+\Output" folder if it didn't exist beforehand, so that other tests see a clean machine.

The Form1 test should pin down two outcomes. First, the settings were written back before the failure, so Title reads "string:Site B" from the current tpb. Second, the single saved reading is still on the device. The second assertion is the whole point of the test. The first confirms the run got past loading the current tpb and past the settings write-back, which is where the wrong file name would have stopped it early.